On the partner status screen, the affection preview can show the wrong partner. The preview always takes camp.TargetPartner, even when Start has chosen a different partner to display, such as one just summoned or picked from the list. The preview should use the partner actually on screen, sending that partner's resource, face position and stored state. The saved state must stay untouched.

Right now Start works out viewPartner as a local variable. When there is no target, it falls back to a max-level P_SeraphPlus in love state, stored as TargetPartner. UpdatePartnerAffection, though, reads ZZDP_Game.camp.TargetPartner again and builds its Hashtable from that. Its own comment admits it ignores the partner Start shows. So when the screen is reached from the gacha result, the preview can carry another partner's resource name and face position. The simplest fix is to keep the partner Start chose in a field on the scene and have UpdatePartnerAffection read it. I won't re-derive the choice inside UpdatePartnerAffection, because that would duplicate Start's branching. The doc comment needs to change to match. The preview still must not write the stored state.

I should check that every path through Start assigns viewPartner before any affection button can fire. Otherwise partner.ResourceName would throw. A test should summon a partner from the camp, open its status via OnClickOK, click OnClickPartnerLike, and assert that the logged UpdatePartnerAffection line carries resource equal to the summoned partner's ResourceName. A second test should check the list path too.